The XML-backed settings provider mishandles missing and failed data. When a setting has no node in the settings XML, it comes back as an empty string instead of the setting's declared default, so callers see blank values rather than sensible defaults. When the settings file fails to load, building a fresh empty configuration can throw, because the half-loaded document may already hold nodes. Saving a setting whose serialized value is null also throws. Settings should fall back to their defaults and recover cleanly from a bad file.

Today GetValue builds a path such as "configuration/Default/<name>" and returns the node's InnerText, or string.Empty when the node is missing. The property-value loop puts that string into SerializedValue, so an empty string is deserialized in place of the default. The fix is to fall back to setting.DefaultValue?.ToString(). That can be null when no default is declared, which in turn means SerializedValue can be null. SetValue calls SerializedValue.ToString() directly, so it needs a null-conditional there too. I still need to check how the rest of SetValue treats a null value compared with an empty one. The comment above the loop should now say that a missing node yields the default.

In the SettingsXml getter, the catch block logs the error and then appends a declaration and a "configuration" root to the same _settingsXml. After a partial Load, that document may already have a declaration or root, so these appends can throw from inside the catch. I could try to strip the existing children instead, but assigning a fresh XmlDocument before the appends is simpler and leaves nothing behind.

Tests should cover four cases. A setting absent from the XML returns its DefaultValue as a string. A setting with no default gives a null serialized value and can be saved without an exception. A present but empty node still returns an empty string, not the default. A malformed settings file yields a document with one declaration and a "configuration" root.